Clicking a node on the health graph can crash when the page repaints while the popup box is open. The repaint refills the mood, stress and anxiety node lists while the click handler is still looping over them. Clicking a node should always show its box, even if the chart is redrawn meanwhile.

Mouse_Clicked_Event walks moodNodeList first, then stressNodeList, then anxietyNodeList, each only if nothing was found earlier. It shows a box for every node in the list being searched whose TipRect contains the click. The box is probably modal, so it pumps messages. If the page is visible and gets painted while the box is up, the paint code clears and rebuilds these lists. The foreach enumerator then sees a modified list and throws once the box closes. Iterating over a snapshot from ToArray for each list fixes this. The click is judged against the nodes as they were when it arrived, and the refill no longer matters. Locking or skipping repaints while a box is open would be more invasive. It would also undo the wanted behaviour of redrawing on paint.

The test must reproduce the failing setup. It selects the graph tab and calls Refresh before invoking the click, so the page really repaints while the box is open. Selecting the tab therefore moves ahead of the click, which also serves the later redraw check.